Objects loaded by id come back marked dirty because loading assigns each column through the property setters. A Save straight after a load therefore writes the row even when nothing was edited. Loaded objects should start clean, and this should hold for every DAO class.

In Get, the reader loop assigns each column through the property setters, such as Id = (long)reader[LayerGenPrimaryKey] and the following fields. Each setter marks the record dirty, and nothing resets the flag after the loop. The constructors that call Get leave it set too. So a freshly loaded object reports _isDirty as true, and Save issues a write with no edits. The existing comment even records this behaviour. Assigning the backing fields directly would avoid it, but that would mean touching every column branch, and the setters may do conversion or other work I want to keep. The simpler fix is to clear _isDirty once, right after the while loop and before the concurrency snapshot is taken. If no row is read, the flag probably stays clean too, depending on how the constructor handles a missing row, and that still needs a look.

The same pattern repeats across the generated DAO classes, so each Get gets the same reset and its comment is updated to match. The Cocina_receta_default(long id) summary also needs to say that Get clears the flag. A test should load an existing row and assert the object is not dirty. It should also check that Save writes nothing without an edit, and that changing one property after the load makes the object dirty again.